The test classes each build their own fixture data by hand. Every test that needs a folder, connection, credential or layout item spells out a full BaseItem, stores it through DataAccessor, and then serializes a properties object into PropertiesItemData. The same timer-driven code for closing message boxes is also copied wherever a test triggers one. Several classes keep their own private helpers for this, and those helpers disagree on names and parameters. I want the command-line and start-action tests to use one shared set of fixture helpers. The test bodies should read as intent, and setup should stay consistent across the suite.

In this command-line test class, SyncFromASourceFileCreatesUpdatesAndRemoves and CredentialsSyncStoresThePasswordEncrypted each build a folder BaseItem inline, with Guid.NewGuid, the parent root id, the node type and "Synced", and then call DataAccessor.BaseItemSet. ConnectOpenLoadLayoutAndRefreshStartActions and the quick-search test go further. They also call DataAccessor.PropertiesSet with a PropertiesItemData wrapping SerializerFunctions.GetXmlStringForObject for a ConnectionProperties or a LayoutProperties. The portable-settings test has its own Timer with Interval 200 whose Tick closes every open form while Program.Main runs. Nothing here is broken. The cost is duplication, and each copy can drift on its own.

The shared test base class is getting protected static helpers. AddItem(parentId, nodeTypeId, text, imageId, isPrivate) returns the stored BaseItem. SetProperties(itemId, propertiesId, value, userId) serializes with value.GetType(). ClosingForms(action) wraps the close-everything timer, and AnswerDialog handles modal dialogs. The syslog test class had private AddItem and SetProperties of its own, and the options-page class had Store and Find. Those move into the base. I am switching this class over to the shared versions so every fixture is built the same way.

The replacements are not exact equivalents, so I need to check them. The old inline code here passed the item object to PropertiesSet and did not set ItemId on PropertiesItemData. The shared SetProperties passes null as the item and sets ItemId explicitly. The options tests already relied on that form through Store, so I expect it to work here as well. I will still confirm that PropertiesSet does not depend on its first argument when ItemId is present. Serialization changes from an explicit typeof(ConnectionProperties) or typeof(LayoutProperties) to value.GetType(). These values are instances of exactly those types, so the XML should come out the same. AddItem with isPrivate false sets Private false and UserId Guid.Empty. The inline objects left both at their defaults, so that should match, assuming Private defaults to false. The default ImageId likewise matches the inline objects, which never set it.

The old private SetProperties in the syslog class called ConfigDataAccessor.Load after storing. The shared one does not. Those callers that need the reload, SetSysLog at least, now call Load themselves. The items I store in this class are plain items rather than the settings item, so I don't think they need a reload. I should still check whether start actions like -loadlayout read through a cache. In the refresh test I can drop the return value of AddItem because only the tree matters there. With its private helpers gone and settings now held as a Guid rather than an IBaseItem, the syslog class no longer uses its System.Windows.Forms and CloudAdminAPI.Interfaces usings, so those can go. This class may end up with unused usings for the Timer as well, and I'll tidy those.

In the portable test, ClosingForms runs the action inside the same kind of timer scope. The assertion on Program.Main returning 1 stays inside the action, so any failure still surfaces. I'll keep the comment explaining why forms get closed.

No new behaviour needs testing. What matters is that the existing assertions still pass unchanged. The sync still creates, updates and removes under the folder, and the credential password is still stored encrypted. The loaded layout restores a DockedSize width of 222 and reopens the connection. Refresh still shows "Later" under Connections, and the portable start still logs "Error reading the portable settings." If any of these fail, the helpers do not match what the inline setup did.